The viewer module's functions mostly carry short three-letter names: cfa, cax, bin, bio, cbf, cep, cah, byp, and many more. Callers use equally cryptic helpers such as bsl, brx, bry and bjv. Reading the pane layout, rendering, window, slice-stepping and mouse handling code means working out each call's purpose from its offsets every time, which slows every fix and makes mistakes likely. I want every function in this area, and the helpers it calls, to have a name that says what it does. All call sites across the project should agree, and behaviour must stay exactly the same.

Today the view code works, but its names carry no meaning. cfa lays out four square panes of size min(cx, cy)/2 and stores cx in the view. cax renders one pane's levels: pane 2 gets the projection, and a missing image or slice gets black. bin calls ViewRenderPanes(i, 1) and invalidates the window. bio calls ViewRenderPanes(i, 0). cio renders the projection pane from the image held at offset 23008. cbf turns a frame into a flat slice index: the frame times the image's slice count, plus the current slice at 22464. chg maps the current image's slice onto the second image's position and returns a double. cbu and cbw step the slice down or up. cah and cak handle the main and other mouse buttons, and byp is a timer. The helpers they call are just as opaque: bsl gives a DICOM image's slice count, brx and bry give an image's min and max, bpf, bpi and bpu append-fill the measurement, marker and float-text vectors, bjv writes max, mean and min into a dialog, and ctc runs a window's UpdateData.

The cause is simply that nothing here was ever named for its job. Some neighbours already have good names, such as ViewRenderPanes, ViewGetImage, ViewStepSlice and ViewSetWindowLevel. So the file mixes readable and unreadable calls, and I have to keep a mental table of both.

I plan a straight rename in place: cfa to ViewLayoutPanes, cax to ViewRenderPane, bin to ViewRender, bio to ViewRenderSlices, cio to ViewRenderProjection, cfw to ViewPrepareFusion, cbf to ViewGetFrameSlice, chg to ViewGetSecondSlice, cgj to ViewApplyPreset, cay to ViewResetWindow, cep to ViewSetBandFilter, cbu and cbw to ViewSlicePrevious and ViewSliceNext, cbs to ViewSelectNextView, cah and cak to ViewOnMainButton and ViewOnOtherButton, and byp to TimerElapsed. The helpers are renamed the same way, with a prefix naming the type they act on: DicomImageGetSliceCount, ImageGetMin, ImageGetMax, MeasDatVectorFill, ChinaDatVectorFill, RoiStoreDatVectorFill, MeasureShowValues and WindowUpdateData. I could add readable wrappers that forward to the old names instead. That would leave two names for every function and keep the cryptic ones alive, so I prefer renaming the definitions and every caller. Signatures, bodies and offsets stay exactly as they are; only identifiers change.

The renames cross files. The measure and bookmark pages call bjv, bjh, bjn, ctk, ctd and cvm, and the app and dialog code calls cww, cxg, bvc, bvd and similar. These all move in the same pass, with the same prefix scheme for the page, dialog, window, app and document helpers. Comments that cite old names, like the note listing bju, bls and bmt as the on-top toggles, need the new names too, or they will point at nothing. Anything that binds these functions by name, such as message-map or command tables, still needs a look so that no entry is left on an old identifier.

I need to watch for collisions. ViewRender and ViewRenderPanes differ by one suffix, so they must stay distinct. ViewRenderPane (one pane) and ViewRenderPanes (the loop) are close enough that a careless search-and-replace could merge them. I should also check that no chosen name already exists with a different signature elsewhere in the partial class, since an overload could change which function a call binds to.

Since behaviour must not move, the test is mostly that the project builds and that a search finds none of the old short names left as definitions or calls. A quick manual pass should confirm that slice stepping, band filter, presets, window reset and the three mouse modes on the main button act as before. The pixel readout through ViewGetFrameSlice should show the same value at the same cursor position and frame.